The main menu controller still builds its on-screen strings through the Boo runtime helper for string addition. This covers the ammo price label and the "You have earned … Gold" reward pop-ups. It is the only reason the file imports Boo.Lang.Runtime, and it makes simple text hard to read and maintain. Replace these calls with ordinary C# string building and drop that import. Every player-visible string must stay character-for-character the same: the "$" prefix on the price, the "N0" formatting, and the exact wording and spacing of the reward message, including no space before "Gold".

Right now `text_ammoPrice.text` is set from `RuntimeServices.op_Addition("$", ...ToString("N0"))`, and it is set in two places: after the buy-ammo flow and after the weapon/level refresh. The two reward coroutines call `popUpMessage` with five nested `op_Addition` calls. Those calls box `money` and `gold` to object and append "$", " + " and "Gold". These nested calls and the two price-label calls are the only uses of `Boo.Lang.Runtime` in the parts of the file I'm touching. The generic `Boo.Lang` import sits beside it, so I'll keep that one, because other code in the file may still rely on it. Before I delete `using Boo.Lang.Runtime;` I still need to confirm that nothing else in this partial class refers to `RuntimeServices`.

The plain C# `+` operator covers everything here. The price case is string + string, so I just concatenate. For the reward message, `"You have earned " + money + "$" + " + " + gold + "Gold"` lets the compiler turn it into `string.Concat`. Each numeric value then becomes text through its default `ToString()`. I'm assuming `op_Addition(string, object)` also ends in the value's default string form. That is probably true, but it's worth a quick check if `money` or `gold` is ever a float. The message has no format specifier, unlike the price label, so the formatting should match either way. I could use interpolation or `string.Format` instead, but I'm keeping the literal pieces as separate operands. That way "$" and " + " stay visibly the same, and nobody is tempted to "fix" the missing space before "Gold". The existing comment records that missing space as how the text looks today.

Nothing else has to change. `ToString("N0")` stays exactly where it is, so rounding and thousands separators on the price are untouched. The order of the calls around each assignment stays the same: `upgradeLogic`, `sealLogic`, and the `save_money` call after the wait. The state-machine cases are not restructured either.

A test, or a quick manual check, should cover a few cases. An ammo price of 1234 should show "$1,234", and a fractional price should round the way "N0" rounds it. A reward of money 100 and gold 5 should produce exactly "You have earned 100$ + 5Gold". Both reward coroutines and both ammo label paths should be exercised, because the same expression appears in two places each.